In the manual scoring grid, unticking one deduction item unlocks every item in that column, including items in other mutually exclusive groups that still have a ticked entry. The user can then tick two conflicting items in one group. Unticking should free only what it should and keep the other groups locked. Also, a failed export leaves the wait cursor showing.

When a box is unticked in the cell handler, the else branch sets score to 0. It then clears ReadOnly on rows 2 through 15 of that column, skipping only the row just changed. Rows 7–10, 11–12 and 13–14 each behave as one pick-one group: ticking an item in a group locks the rest of it. The blanket unlock ignores this, so unticking anything reopens every group, even one that still has a ticked item. I want to keep the simple unlock and then make a second pass over rows 7 to 14. For each row whose Value converts to true, I work out its group bounds and set ReadOnly on every other row in that group, leaving the ticked row itself editable so it can still be unticked. This is easier than tracking which group changed, and it gives the right result whatever the order of clicks. A null Value converts to false, so empty cells are fine.

A test should tick an item in one group, tick and then untick an item in another group, and check that the first group's other rows are still read-only while the unticked group is fully editable. Separately, the export catch block should reset this.Cursor to Cursors.Default before the error box, as the other forms are doing.